Client-side error codes -1 to -5 all come back from the response-code mapping as the generic RE_ETC. Callers therefore cannot tell a system error, connection failure, cancellation, operation in progress or server maintenance apart. Each should map to its own ResCode so callers can react appropriately.

Right now the switch that turns an integer code into a ResCode has an explicit branch only for 0 (SUCCESS) and for server codes like 40000. Every negative client-side code falls through to RE_ETC. That means E_SYSTEM, E_CONNECTION, E_CANCELLDED, E_PROGRESS and E_SEVER_MAINTENANCE are never produced by this method, even though the enum defines them. The fix is to give -1 through -5 their own cases mapping, in order, to those five members. I'll also correct the comment that currently says they fall to RE_ETC.

I keep the existing switch rather than using a lookup table or casting, since every other code is already handled this way. Negative values outside -1 to -5 should still reach the default. Any caller that compared against RE_ETC for these failures probably needs a look. Tests should cover each of -1 to -5, plus 0 and an unlisted negative such as -6 still yielding RE_ETC.